Trigger handlers across the game scripts compare collider layers against bare numbers: 10 for the player, 11 for enemies, 13 for walls. These magic numbers are hard to read and easy to get wrong. If a layer assignment moves, every script has to be hunted down and edited. The checks should refer to the layers by name, and game behaviour should stay exactly as it is.

In ObjectControlAnim, OnTriggerEnter treats a collider on layer 13 as a wall, which covers the Waterfall and DoorMagic tags. A separate check treats layer 10 plus the "Player" tag as the player, and OnTriggerExit repeats that player check. The same literals appear in PlayerControl, the enemy controls, MagicTrapControl and the other ObjectControl variants. Enemy scripts also assign layer 11 to themselves. The only thing tying these numbers to their meaning is scattered comments like "Only objects on layer 13 count as walls here." I want one named definition to replace them. Flags.Level exists for this, and I cast it to int where GameObject.layer is compared or assigned.

I could look layers up by name at runtime. That would add string dependencies and per-call cost, while an enum cast keeps each check a plain int comparison. The enum values must equal 10, 11 and 13 exactly, because the project's layer settings stay unchanged. I still need to confirm those values in Flags. The tag checks stay as they are. Every script has to switch at the same time so no literal survives. A test should place a player-layer collider and a wall-layer collider against each trigger and confirm the same handlers still fire.